The Mirror app and Mirror web tests act on the app by calling handlers directly, such as invoking a button's onClick. They never press at screen points the way a user does, so the tap path through the program's mouse simulation goes untested on those scenes. Only the editor tests can click at points, step frames and run the program's tasks. The engine-level tests need the same ability, so they can tap a file row or an artboard item and watch the result.

Today EditorHost, which derives from EngineHost, owns the Frame constant and the helpers Run, At, Click, MoveOver and Step. Run steps EngineLoop until the task completes, up to 300 frames by default, and rethrows the task's failure. Click moves over the point, finds the object there through MouseSimulation.ObjectAt, and runs a TestClicker with the offset from that object's click position. MirrorAppTests derives from EngineHost directly, so it has none of these. It keeps its own private Frame constant and falls back to calling onClick itself.

I could copy the helpers into each Mirror test class or add a separate mixin. Moving them down into EngineHost is simpler: they use nothing editor-specific, only EngineLoop, MouseSimulation and TestClicker. EditorHost keeps Press, which is built on Step, and it picks up Frame and Step from the base class, so nothing changes there. MirrorAppTests has to drop its private Frame in favour of the inherited one. EngineHost then needs the usings for Task, Xunit and the testing extensions. The Mirror app also searches the user's desktop, which probably means pointing XDG_CONFIG_HOME at a user-dirs file under the temporary root so that search stays out of the real home folder. The tests should pin down three things: a tap on a known file's row plays it, a tap on the Button item moves playback to "Artboard1", and the files list finishes loading before anything is clicked.